SetOrgData throws an invalid-cast exception whenever the selection passed to it contains any element that is not a BaseArea. It should ignore such elements and still find the matching area by display name, so mixed selections stop crashing the command.

Right now SetOrgData iterates elemList with a foreach typed as BaseArea. Because the list is a List<BaseElement>, that loop silently casts each item. The first item that isn't a BaseArea raises InvalidCastException, even when the matching area appears earlier in the list. For each area, the loop compares DispName against bArea.DispName, and when several share the name the last match wins. I want to keep that behavior.

I'll filter with elemList.OfType<BaseArea>() and add a using for System.Linq. This drops non-area elements before the loop and leaves the matching logic alone. An explicit "as" cast with a null check would work too, but OfType states the intent in one place. One difference: OfType also skips null entries, which the old loop would have passed through and then crashed on when reading DispName. The comment needs updating to match. A test should pass a mixed list with a non-area element after the match and check it no longer throws. It should also confirm the last same-named area is still the one used.